When one signed-in session runs the same project's tests more than once, the short summary of a later run does not reflect only that run; it probably carries state over from earlier runs. Each run should report its own counts, unaffected by previous runs in the session.

Today `TestsExecutor` receives a single `ITableFormatter` in its constructor and passes that same instance to every `TestExecutionSummary` it creates. The formatter probably holds state built up while a summary is rendered, so a second run through the same executor sees what the first run left behind, and its `GetShortSummary()` output is wrong. I want each execution to get a fresh formatter. So I will make the constructor take `Func<ITableFormatter>` and call it where the summary is built, which Autofac can supply without extra wiring.

Clearing the formatter between runs would depend on every implementation resetting itself correctly. Building a new executor for each run changes far more. The factory only helps if `ITableFormatter` is not registered as a single instance, so that registration still needs a look. Anything that constructs `TestsExecutor` by hand now has to pass a factory. The test should run twice on one session and check that both short summaries give the same counts, "1 1 0 0 2". It compares only the digits, so the check does not depend on the summary's wording or layout.